Several problems show up in the project view. Each time a project is opened from a ticket, another SubjectDataLoaded handler piles up on that data context, so capture and ticket navigation can fire repeatedly. When an imported subject code matches in several projects, only the last match gets the row's package and shipping data. Exporting images into a folder that already holds them stops at the first existing file. The note about empty fields in the CSV splitter describes the wrong behaviour. Opening should act once, every match should get its data, re-exports should succeed, and the note should be accurate.

When a ticket opens a project, the code loads it and then attaches an anonymous lambda to CurrentFlowProject.FlowProjectDataContext.SubjectDataLoaded. Nothing ever detaches it, so each later SubjectDataLoaded on that context runs OpenCapture and GotoTicketID again, with a possibly stale ticket code. I want a one-shot handler. I keep the context in a local and declare the EventHandler variable as null first so the lambda can refer to itself. The first thing it does is unsubscribe from that same captured context, not from whatever CurrentFlowProject points to by then. Only after that does it open capture and jump to the ticket. A test should raise SubjectDataLoaded twice and check that navigation happens once.

In the shipping import, cnt is the count of AllProjectsSearchResults taken before GetSubjectProject runs. Today the code only asks whether the count grew, and then writes to LastOrDefault. A code found in three projects therefore leaves two entries without a package string or address. cnt already marks where this row's matches start, so I loop over Skip(cnt) and give each new entry the same fields. I call ToList first so the loop does not enumerate the live collection while I mutate items. If nothing matched, Skip yields nothing, which keeps the old no-match behaviour. This relies on the search only appending, which probably holds but needs a check in GetSubjectProject. A test should import one row whose code matches two projects and expect both entries filled.

In the image export, File.Copy without the overwrite flag throws when the target already exists. A second export into the same folder therefore aborts at the first image it finds there. Passing true overwrites instead. That fits an export, because the source images are authoritative. Skipping existing files would leave outdated copies behind. A test should export twice to one folder and expect no exception.

The CSV splitter's comment claims the empty-match branch creates a spurious extra entry, as if "a,,b" produced too many fields. My reading of the csvSplit pattern is that an empty match only arises for an empty first field. The next match then begins at the comma after the second field, so the extra "" fills that skipped column. I still need to confirm this against the regex. I leave the logic alone and only rewrite the comment, so nobody "fixes" it away and shifts later columns.